The board message banner shows messages in the wrong order and cuts them short. When several board messages arrive close together, the newest one jumps ahead of older waiting ones. Each new arrival also interrupts whatever is currently on screen. Players therefore miss announcements or see them out of sequence.

Messages should appear one after another, in the order they arrived. Each message should be allowed to finish its full display before the next one appears. Duplicate text that is already waiting should still be skipped.

Today BoardMessageHandler pushes incoming text onto a Stack via AddMesage, and then calls ShowText unconditionally. Because it is a stack, Pop always takes the most recent waiting message, so older ones are starved whenever traffic is steady. Because ShowText is called on every arrival, a message that is mid-fade or in its hold phase gets replaced at once. The reset of currentTime inside ShowText when runing is set also restarts the three-second SHOW_TIME hold for the replacement text, so the original text never completes.

My fix has two parts. I'm switching the container to a Queue with Enqueue/Dequeue so order is first-in-first-out. The duplicate check in AddMesage iterates the collection the same way, so it keeps working. In the handler I only start ShowText when neither runing nor isFade is set. A message that is busy is left alone, and the next one is picked up through the existing chain: after the hold, the fade-out completes, and OnColorCompleted(true) calls ShowText. There is an ordering subtlety. OnColorCompleted currently clears isFade at the end, after ShowText may already have started a new fade. That would wipe the flag for the new fade, and a later arrival would then interrupt it. So isFade has to be cleared first. I'm also dropping the stale comments about stack order and the timer restart.

A test should show "first", then send "second" and "third" while it is displayed. It should check that "first" stays up and that "second" and "third" follow in that order. Separately, the NoticeSPCell link check is widened to accept https addresses as well as http. It gets its own test that clicking a notice with an https link opens it.